The agency keyword data code wraps integer literals in runtime conversion calls, such as Convert.ToInt32((1)), to set the default KEYWORDKEY. This is noisy and hides intent. The goal is to assign plain literals, with behaviour left unchanged.

In the agency keyword class, two places reset KEYWORDKEY to 1 through Convert.ToInt32((1)). The first is when the key equals NullDefault.IntDefault, before the Keyword child is fetched. The second is when the Keyword setter gets null or a keyword whose KeywordKey is the null default. The literal is already an int, so the conversion does nothing except cost a call and make readers wonder if a different type was meant. I'll assign 1 directly.

The same cleanup fits the sibling data classes, which use System.Convert.ToInt32 on values already checked with "is Int32" and on literal defaults like RULEORDER. Those places also change: the boxed value is unboxed with a direct cast, and RULEORDER is set to plain 0. A cast is correct there only because the type check guards it. In this class nothing else changes: SetNotNull, RemoveChild and SetChild run as before. A test should check that an unset key and a null keyword both leave KEYWORDKEY at 1.